The challenge item types used across the builders are a mixed bag. Letter-slot challenges such as Pirates tag their slots as a generic Letter type, while other builders use ColouredMiddle or ValsanoNameStartsWith for the same kind of rule. Every item should say which matching rule it actually represents, so slots can be interpreted and displayed consistently.

In PiratesChallengeBuilder, the seven C slots and the single R slot are all created with ItemType set to ChallengeItemType.Letter, and Value holds the letter. What each slot really encodes is "a venue whose short name starts with this letter". The R lookup, for example, compares the first character of EventShortName case-insensitively. The rest of the builders are being moved onto a set of rule-based item types: NameStartsWith, NameContains, NameEquals, NumberOfLaps and InRegion. Snakes and StayingAlive already use NameStartsWith for their letter slots in this same change, so Pirates should match them rather than keep its own display-oriented type.

The change only affects the item type. Left, Value, the loop over seven C slots, the FirstOrDefault for R, and how Centre is filled all stay exactly as they are. Anything that still switches on Letter, such as display templates or converters, probably needs a look so it handles NameStartsWith. A test should check that every Pirates item, filled or empty, carries NameStartsWith with Value equal to its letter.